Our AutoMapper mapping profiles, starting with CommonMapper, no longer fit the newer AutoMapper we want to move to, because that version no longer supports declaring maps in a Configure override. The profiles should build and register the same maps as they do today.

Right now CommonMapper, like the other profiles, overrides the protected Configure method and declares its maps there, for example PresenceStatus to PresenceType through PresenceConverter. The newer AutoMapper expects a profile to declare its maps in its constructor. So I will move each Configure body unchanged into a public constructor. Nothing inside the bodies should change, so the maps themselves stay the same.

The upgrade also seems to bring name clashes. Profile probably becomes ambiguous with another type or namespace that is in scope. EndedConferenceActivityStatus probably exists in both the domain activities namespace and Dalsavik.Protobuf.Protocol. I could fully qualify every use, but using-aliases at the top of the file leave the map bodies alone. I still need to check that the protobuf EndedConferenceActivityStatus is the one these maps meant to use.

Every other profile needs the same constructor change, along with any aliases it needs. A test should build the mapper configuration, assert that it is valid, and check that presence conversion still goes through PresenceConverter.